When the daily schedule comes due, the Windows service should run one full cycle: the category routine, then item, then seller. When all three have finished, it should move the last-sync time forward one day. Today the queued item and seller routines can probably be treated as finished before they run, because the service still holds their old status. The cycle can then be closed early and the schedule advanced while products and sellers are left uncrawled.

I want the due cycle to run through all three routines before the schedule moves on. I also want an end-to-end test that runs the real service and proves this.

On the service side, the scheduler queues the item and seller routines by writing Starting through UpdateSystemFlag on a fresh service client. It writes to the database only. The cached objSystemFlag keeps its old value, most likely Stopped, until the next refresh. The existing comment already says the value "reaches it through the next refresh". In the meantime, ChangeLastScheduleDateTime reads the cache. If it sees every routine stopped, it probably decides the cycle is over and closes it. I am fairly sure that is why a due cycle can finish after category alone.

I see two fixes. One is to reload the flag list right after queuing. The other is to set objSystemFlag.Value to Starting right after the write, so the cache matches the database. I prefer the second. It is a one-line change in each queuing branch, with no extra round trip. It also keeps the refresh cadence the loop already relies on, and the next refresh brings back the real value anyway. I need to apply it in both places, the item branch and the seller branch, or seller would still close the cycle early.

In the tests, the existing crawler test builds the mono-service ProcessStartInfo inline. It uses a temp lock file, MONO_IOMAP=all, and --no-daemon, and it shuts down by running kill and waiting up to 30000 ms. A second test needs exactly the same startup and shutdown. I will move both into private helpers so the two tests cannot drift apart.

The new test first sets a Daily schedule at the current HH:mm with UpdateSchedule, which should return "1". UpdateSchedule writes the next Daily time after now into SysScheduleLastSyncCompletedDatetime. The test reads that value and rewinds it by a day, so the schedule is due, then starts the service. It waits up to 240 for two things: the overall SysScheduleRoutineCurrentStatus is Stopped, and the timestamp no longer equals the rewound value. Then it pins down the outcome:
- The timestamp equals the original next time, so the schedule moved forward exactly one day.
- The Category, Item and Seller statuses are all Stopped.
- The product with code MLM1002 has the crawled name "Teléfono A1 128 GB" and WaitsForCrawl false.
- Seller 501 is named TIENDA_UNO.

The product and seller checks prove that the item and seller routines actually ran, not just that the cycle was closed. The finally block disables the schedule before it stops the service, so later tests do not start a cycle by accident.